The three loops that look for table codes appearing both in an imported package and in the existing system compare two strings named only str1 and str2. Anyone reading or changing this logic has to trace each one back to its data source to learn which value comes from the package and which comes from the system. I want those names to say their origin, so the comparisons and the comma-separated code lists they build are clear at a glance. Behaviour must not change at all: the same matches, in the same order, with the same separators.

There are three nearly identical nested loops, one each for the A, B and D checks. The outer row index i walks a table from a DataSet: datA_Agent, datB_CheckAgent or datD_CheckAgent. The inner index j walks the matching DataTable: dt_A, dt_B or dt_D. In each loop the "TblCod" column of both rows is read into str1 and str2 and compared. On a match, aNum is incremented. The first match is appended to strTblCodA, strTblCodB or strTblCodD as it is, and each later match is appended after a comma.

Nothing here is broken. The problem is only that str1 and str2 tell the reader nothing. Reading the surrounding code, the DataSet side is probably what comes in with the package being moved, and the dt_ tables are probably the system's current records. I will name them packageTblCod and systemTblCod. It does not matter which one ends up in the output string. It is the outer, package-side value, and the new name makes that visible.

The code also suggests two other options. I could merge the three copies into one helper, or replace the nested scan with a set lookup. Either would change structure and possibly ordering, and that is more than this clarity pass calls for, so I am keeping the work to renaming only. Because each pair of variables is declared inside its own inner loop body, reusing the same new names in all three blocks causes no scope conflict, just as str1 and str2 did not.

Within these blocks, every read of str1 and str2 gets the new name, so no stray references remain. The equality check, the aNum counting, and the separator logic all stay exactly as they are. A test only needs to confirm that the resulting strTblCodA, strTblCodB and strTblCodD strings match the current output. Useful fixture cases are one match, several matches, and no matches.